When dated archive sets are chosen for a date, the result depends on the order the dictionary enumerates its keys, so a date can get an older set even though a newer one also applies. The date should always map to the closest set that starts on or before it, whatever the key order.

LookupKey currently takes the first key in enumeration order that is on or before startDate. With keys enumerated newest first this happens to work, but the dictionary does not promise any order. If 1 Jan comes before 1 Feb in the enumeration, a date of 15 Feb gets 1 Jan. The fix is to filter to keys at or before the date and take the largest of them. Sorting the whole array first and keeping FirstOrDefault would also work, but it mutates the caller's array or needs a copy. Filtering and then ordering descending states the intent directly.

The fallback stays as it is. If nothing qualifies, the default DateTime triggers keys.Min(), and an empty array still throws. One subtlety remains: a genuine key equal to default(DateTime) would be treated as no match, which is the same as before. The doc comment and the inline comment need rewording to describe nearest-earlier selection. Tests should feed keys in ascending and descending order and check that both give the same result for a date between keys. They should also cover a date exactly on a key, a date before all keys (oldest key), and a date after all keys (newest key).